In the data source window, three controls do nothing when clicked. The Copy and Select All items on the raw data text's menu have no effect, and the add-folder button never opens anything. Users need to copy the raw text, or select all of it. They also need to create a new data source folder from this window and pick it in the folder list right away, without leaving the window.

In the data source form, nothing handles the click events of TextCopyToolStripMenuItem, TextSelectToolStripMenuItem or btnAddFolder. The menu items and the button are therefore inert. The same pattern shows up in other forms being touched alongside this one. For the text menu I plan one handler for both items that checks the sender: Copy calls txtDataRawText.Copy, which copies only the current selection, and anything else calls SelectAll. This matches the combined handlers used elsewhere in the project. A Copy with no selection probably just copies nothing.

For the folder button I open frmDataFolder as a modal dialog with FolderType set to Data_Source_Folder and call LoadData before showing it. If the result is anything other than OK, I return right away and nothing changes. On OK, I add dialog.DataFolder to AppData.DataAssetStore.DataSourceFolders, save the folders of that type, and then reload FolderSelect1 so the new folder shows up. I should check that frmDataFolder exposes the DataFolder, FolderType and LoadData members as I am using them. A test should confirm that cancelling the dialog leaves the store and the list unchanged, and that OK adds exactly one folder, saves it, and makes it appear in the list.